Logging in twice starts a second keep-alive thread, and nothing stops the first. A single failed keep-alive call ends the keep-alive loop for good. The keep-alive thread can also keep the process running after the app closes. Logging out still reports the client as authenticated. Sessions need to behave predictably across repeated logins and logouts.

Right now `Login` overwrites `clientInfo` and, on success, sets `IsAuthenticated` and starts a new `thKeep` running `KeepConnect`. It never checks whether a previous thread is alive, so calling it twice leaves an orphaned loop pinging the server. `KeepConnect` calls `Server.Instance.KeepConnect(clientInfo)` with no handling around it. Any exception kills that thread silently, and the session lapses. The thread is a foreground thread, so it probably blocks process exit if nobody calls `Logout`. `Logout` aborts and joins the thread but never clears `IsAuthenticated`.

The simplest fix is to call the existing `Logout` at the top of `Login`, since it already tears the thread down. That way I avoid writing a separate guard. I'll mark the thread as background, reset `IsAuthenticated` in `Logout`, and catch exceptions inside the loop so a failed ping just waits for the next one. A caught exception won't swallow the `ThreadAbortException` from `Abort`, because that exception rethrows at the end of the catch. Tests should cover two consecutive logins leaving one live thread, `IsAuthenticated` being false after logout, and the loop surviving a throwing `KeepConnect`.